The assistance goal list page subscribes to the refresh message in its constructor and never unsubscribes. Every new page instance adds another handler that lives on, so one refresh request reloads goals on many pages. Handlers should live only while the page is on screen.

Right now the constructor calls MessagingCenter.Subscribe with App.Current as the subscriber, listening for "ForceUpdateAssistanceGoalListEvent", and then calls LoadNotCompletedGoals. Nothing ever removes that subscription. Because the subscription is never removed, each new page instance registers an extra callback. Those callbacks keep old pages alive and trigger duplicate reloads. The comment above the subscription already admits this.

I'll keep the first LoadNotCompletedGoals call in the constructor. I'll move the subscription into OnAppearing with `this` as the subscriber, and unsubscribe in OnDisappearing with the same message name. Unsubscribing while App.Current is the subscriber key would risk removing other pages' handlers. Keying on `this` makes each page own its handler. One edge case: a refresh sent while the page is hidden is missed. That is probably fine, since the popup sits on top of the page, but it needs a check. A test should show that two page instances plus one message give one reload, and that no reload happens after the page disappears.